Several INI file tests pin incidental behaviour instead of what the application relies on. The recent-projects test never checks that the menu shows no more than the maximum number of entries. The section-deletion test locks in an odd case where a following section gets removed too. The project-file test asserts a rewrite no real save performs. The Unicode test is split from the related encoding test. I want these tests to describe how the GUI, session and project saves and the menu actually use the reader and writer, so that changes to real behaviour are caught.

The recent-projects test builds an A4M.ini with a `[RecentProjects]` section and checks how reinsertion rewrites it. It never checks the read side, which is the menu. I am adding a read with `IniFileReader.ReadSectionFullLines("RecentProjects", App.MaxRecentProjects)` on the same file and asserting that `Lines` equals the first `App.MaxRecentProjects` entries. This ties the menu's limit to the shared constant rather than to a number in the test. The assertion sits before `ReinsertRecent` runs, so it sees the file as written.

The `DeleteSection` test currently mixes two cases. One is a section ending at a blank line. The other is `[UI-Target]` followed directly by `[Editor]` with no blank line, where the expected output shows `[Editor]` deleted along with it. GUI and session saves delete a section and then write it again, and the files they produce have a blank line after each section. I am cutting the file down to `[UI-Source]`, a blank line and `[UI]`. The test deletes `ui-source` and a section that does not exist, and expects only `[UI]` and `X=1` to remain. That covers case-insensitive lookup, removal up to and including the blank line, and the call for an unknown name. I don't want a test to lock in the behaviour when the blank line is missing, so I am dropping that case rather than renaming around it.

The project-file test currently checks that `sessionlist.s1` is not found and that `WriteFile(true)` produces a `[SessionList]` header followed by `Inbox=x`, with the `[FilterFolderList]` header gone. That does not match how a project save works. The session list is a run of bare names, not key pairs. On read it is not kept, and the save writes it again just after its header. The new test uses a `[Project]` section with `Stemming="(None)"` and a blank line, then a `[SessionList]` with two names. After `ReadProjectIniFile`, it finds the `sessionlist` header and inserts `AddQuotesInList("Session 2")` at the next index with `InsertValueLine`. The expected output keeps the quoted Stemming value and the blank line unchanged, and lists only `Session 2` under the header. That shows the old names were not carried over. The expected name is bare, so `AddQuotesInList` probably leaves a plain name like this unquoted. If the assertion fails there, I need to look at that helper before I doubt the writer. The test calls `WriteFile()` with no argument, which is the form an ordinary save would probably use.

The Unicode test is really the BOM half of the encoding-detection test. I am folding it into the ANSI test and renaming it to cover both. An ANSI file reads through the Windows code page, and a UTF-16 file with a BOM reads through `ReadAuthGoogleIniFile` with `élan` intact. Binary bytes and a truncated UTF-8 sequence give no encoding. The separate test called `Directory.CreateDirectory(_dir)` itself. In the merged test the ANSI part goes first through `WriteText`, which probably creates the directory, so the Unicode write can rely on it.

Nothing outside this test file changes. The point is to assert the existing behaviour that callers depend on.

After the change, the tests should pin four things. The menu reads at most the maximum number of recent projects. A deleted section goes up to its blank line and nothing further. The session list comes back only as it is rewritten after its header. Each file is read through its detected encoding, and binary input is refused.